The managed side of the gemini_uwp_bridge interop can't ask the native side to redraw a stamp at a given point in the document. The native interface now has that operation. The C# projection needs to expose it, taking the document bridge and a position, so UI code can trigger stamp redraws. HRESULT failures should surface as exceptions, like the other calls.

This ABI helper class wraps a native WinRT interface. Each static method pulls ThisPtr from the object reference and calls a fixed vtable slot through an unmanaged Stdcall function pointer. The last method now uses slot 11 and passes a Windows.Foundation.Size. The native interface has gained a method after it, so I add a matching static method at slot 12. It takes a DocumentBridge and a Point. I follow the pattern the generated code already uses for runtime-class arguments: CreateMarshaler2 into an ObjectReferenceValue, pass MarshalInspectable<object>.GetAbi, and dispose the marshaler in a finally block so the reference is released even if ThrowExceptionForHR throws. The Point goes by value.

Because the new slot comes after all the existing ones, no existing indices shift here. Other interfaces in this change do get renumbered. The public projected class and its interface declaration probably need a matching RedrawStamp wrapper, which I still need to check. A test should call it through a real component and confirm it dispatches to the right native method. It should also confirm a null bridge marshals without leaking.